Hotkey behaviour is only checked while no call exists, so nobody verifies that hotkeys actually answer, mute, hold and hang up a live call. I want hotkeys covered end to end against a real call, and to keep idle presses harmless.

Right now the app services test resolves a HotkeyDispatcher from a started AppHarness and fires OpenDialer, Mute and AnswerCall with no call in progress. It asserts only that the dialer request fired once, that CallControlsChanged never fired, and that the session is not muted. That covers the idle path, but it never tests what hotkeys exist for: acting on a ringing or connected call. It also needs the whole app started just to reach a dispatcher bound to a session.

I'd rather test at the call level. Two phones, alice and carol, connect to the test server, and a dispatcher is built directly on carol's session. The test first pins idle behaviour: Mute and HangUp with no call give zero control changes and leave the session unmuted. Then alice calls carol. The combined answer/hang-up key answers the call. Mute sets IsMuted and HoldResume sets IsOnHold, and the control-changed count should be exactly 2. Pressing the same key again should end the call on both ends, with HasActiveCall false afterwards. This probably needs the dispatcher to accept a session directly and the action set to include the new actions. The old test can then go, since it names AnswerCall. I still need to check whether OpenDialer survives and where it is covered.